When a user saves a catalogue entry in frmCMON, or in the similar catalogue forms, with a code (MA_CMON, MA_CBAC, MA_TINH, etc.) that already exists, the duplicate-code warning goes through the old generic message path. It should use the application's standard notification dialog instead. The dialog should say plainly that the code already exists and look the same on every catalogue form.

In the save routine, the code selects on ActionState. For 21 (insert) it calls objectMOI.Exist(MA_CMON). For 31 (update) it calls Exist(MA_CMON, ID_CMON), which probably excludes the record itself. When the check finds a duplicate, the code calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), returns focus to txtMA_DM and exits. The problem is that this message goes through the older ShowMsg helper and not through Fx.ThongBao, the dialog I want for user notifications. That makes the duplicate warning look and read differently from other prompts.

I'm replacing only the message call. The new call is Fx.ThongBao with the literal text "Mã đã tồn tại!", OK button, Exclamation icon, MiddleLeft alignment, an empty caption and Button1 as default. The Exist checks, focusing txtMA_DM, Exit Sub and the Insert/Update calls stay as they are. A literal string is less reusable than the enum lookup, but it matches what I'm applying across frmCBAC, frmTHOC, frmCVU, frmTINH, frmHRM_LoaiNP, frmQHE, frmTPBT and frmTDTAO. frmTINH and frmHRM_LoaiNP use ExistExID for updates, and that stays. A test should pin down that a duplicate code on insert and on update shows this dialog, saves nothing, and leaves focus on the code box.